When no form path is selected, the form root folder is listed twice: once to check that subfolders exist and again to fill the set list. If the folders change between those two listings, the code can act on a list it never checked. The nearby comments also say that folders and pages follow whatever order the file system returns, although both are sorted by name. The root should be listed once, and the comments should describe the name ordering readers actually get.

Right now, when selectFormPath is empty, the code sets m_curShowDirs to an empty array. It then checks Directory.Exists(formRootPath) and calls Directory.GetDirectories(formRootPath) only to test Length > 0. Inside the branch it calls GetDirectories a second time, sorts that result with StringComparer.OrdinalIgnoreCase and takes index m_curSelectPathIndex, which is 0. If a folder is removed between the two calls, the second array can be empty and indexing it fails. It is also wasted file-system work. The comments claim index 0 is "whichever folder GetDirectories returns first" and that pages follow the order GetFiles returns. Both are stale, because each array is sorted just after it is fetched.

I will assign m_curShowDirs once: the directory listing when the root exists, an empty array otherwise. I sort it straight away and branch on its Length. Sorting an empty array is harmless, so a missing root or an empty root still leaves m_curShowDirs empty, as it does today. The file sort stays as it is, and I only reword both comments to say "name order". A test should check that an empty or missing root yields an empty m_curShowDirs. It should also check that the first folder and its pages come out in case-insensitive name order.